Each UI test class carries its own private copy of the same helpers: finding a control, clicking a button, typing into a box that has focus, choosing a list item, reading a number, reading a private field, and an independent Magnus-based psychrometry for the balance checks. The copies have already drifted. One uses the current atmospheric pressure and another a fixed 101325 Pa, and the tolerance checks have different signatures. The liquid-water humidification test should use one shared set of these helpers. Its checks of air, make-up and injected water flows must keep exactly the same meaning.

AcquaLiquidaTest defines its own small toolkit as private shared members. Ctl finds a control by name. Clic presses a button and then runs one DoEvents. Scrive gives a box the focus and then sets its text, because the form only reads the box that has the focus. Sceglie picks a combo item by its exact text. Valore parses a box's text. Campo reads a non-public instance field. A Magnus block supplies Titolo for the humidity ratio, Entalpia, Volume for specific volume per kg of dry air, and Pressione, which scales PressioneAtmosfericaCorrente to Pa when it looks like kPa. Vicino asserts within a tolerance and takes a description. RiaperturaTest and TitoloCostanteTest have near-identical copies, and they already diverge: RiaperturaTest's Titolo hard-codes 101325 Pa and its Vicino has no description.

I'm moving these into one shared Friend module that all the test classes use, and I'm deleting the private copies here. I prefer that over a common base class. The helpers hold no state, the test classes already differ in how they set up, and a module lets them be called unqualified exactly as they are now. That keeps the test bodies almost untouched. Only the psychrometric names change: Titolo becomes Xdi and Volume becomes Vdi. I'm renaming them probably because Titolo is too likely to collide with something in the program's namespace that the tests import, and because a pair named for the quantity they return reads better next to each other.

BulboUmido stays local. Only this test needs the adiabatic saturation temperature, and it is written on top of the shared Xdi and Entalpia, so it doesn't duplicate anything. Inside it, the call for the saturation ratio becomes Xdi(t, 100). Where the test computes X1, X2 and the m³/h mass flow through 3000 / 3600 / Vdi(30, X1), the calls switch to the new names. The expected balances for Mr and Mi keep the same formulas.

The real risk is the pressure. The local Titolo and Volume divide by Pressione(), which follows PressioneAtmosfericaCorrente. If the shared Xdi and Vdi assumed 101325 Pa the way RiaperturaTest did, this test would quietly compare against a different reference whenever the program's pressure isn't standard. I still need to check that the shared functions apply the same kPa/Pa scaling of the current pressure. The same goes for the four-argument Vicino that this test calls: it has to exist with the description parameter, and it must keep the inclusive absolute-difference comparison. The shared Campo also accepts public fields. That only widens the lookup, so reading C_Umidifica is unaffected.

Elsewhere, RiaperturaTest and TitoloCostanteTest lose their copies as well and move to shared forms. That includes the message-box answering in their timers and the double-click through Mouse. The shared Scrive, Sceglie and Valore gain overloads that take the control directly. Calls by name, which this test uses, must resolve to the same behaviour: focus first, then text.

There is no new production behaviour to test. What has to hold is that this test still passes with the same tolerances for both unit cases, m³/h with 3000 and kg/s with 0.958, and for UR2 at 60 and 65. It should still assert CalcoloEffettuato with DatoErrore as the message, and the air mass flow should still match within Ma / 200. If it starts failing only on the m³/h case, that points straight at Vdi or the pressure it uses.